The tour test opens FrmTour by calling the main form's navBarItemTour_LinkClicked handler directly, both at the start and again at the end to check the grid. That skips the path a user actually takes, which is the "TUR İŞLEMLERİ" link under the transport section. The test should open the tour screen through that link, so that it covers real navigation and breaks if the link is renamed or no longer leads there.

Right now the test gets FrmTour in two places through the helper Menu<FrmTour>(main, "navBarItemTour_LinkClicked"). It uses that form to add drivers and tours, and at the end it reopens the form to read the TourName column of gridControlTour. Calling the handler by name proves the handler works. It does not prove that a visible control in the main form leads to it. The employee tests already open their screens with Ui.Link<T>(main, "btnEmployee", caption), which finds the button and the link by its visible text. That matches what a user does, so I'll use the same helper here with "btnTransport" and "TUR İŞLEMLERİ" in both places.

The caption has to match exactly, including the Turkish dotted İ. A casing or locale mismatch would make the lookup fail even though the form is there. Ui.Link probably returns the newly opened form the same way Menu did, so the later Ui.Click calls and the OpenForms lookup for FrmVehicleDriver should still work, but I still need to check that. The reopened form at the end has to show the stored tours in order, "Akşam Turu" then "Sabah Turu". That pins down both the navigation and the grid contents.